Line 62 of column 2 on form TP-78 should take its deduction from column 2's own line 312, not from another column's. Nothing currently pins this rule, so a mix-up between columns could slip through unnoticed. A regression check is wanted.

The neighbouring tests each cover one form rule through the `Amount` helper. That helper takes a page, the target field and pairs of input fields and values, then checks the computed amount. For TP-78, line 62 in column 2 depends on line 35 less line 312 and line 36, halved. The risk is that the formula reads line 312 from the wrong column. I still need to look at how the formula is wired to confirm it uses `TP78_2_Col312`. If it does, only a test is needed and no production code changes.

The test should feed distinct values so each term is visible: 1,000 on line 35, 200 on column 2's line 312 and 300 on line 36. That gives (1,000 − 200 − 300) / 2 = 250. Only column 2's line 312 gets a value, so a formula that reads another column's line 312 would see nothing and give a different result.